Nothing exercises return coupons from start to finish on the sale screen. We need to know that a return refunded by a coupon prints that coupon on the station's network printer. A later sale of the same value must be able to pay by receiving that coupon code, and a third sale must be refused when it tries the same code again. Without this, a regression in coupon issuing, printing, verifying or single-use enforcement would go unnoticed until a cashier hits it at the till. Separately, the exchange-transaction test breaks whenever an unrelated dialog also appears during its check.

The sale-screen tests already drive real flows against a fake back office and a network printer, using helpers such as `SaleScreen`, `MainNetworkPrinter` and `Tree`. They do not open the payment page at all. The return-coupon path has several parts: issuing a coupon as the refund method, printing it with a print design, verifying a code typed by the cashier, and recording the redemption. None of these is pinned, so I want one scenario that walks through all of them in order, as a cashier would.

I need two small helpers. The first builds a `PaymentPage` for the current ticket and pushes it modally, as the pay button does. It then waits until `PaymentMethods` is populated, because the methods load asynchronously. The second selects the read-only return coupon method by tapping its row in the page's `ListView` with `NotifyRowTapped`. It then finds `returnCouponPaymentMethodView` by name, sets `Code` and executes `OnVerifyCommand`. I could set the selected method on the view model directly, but tapping the row goes through the same handler the UI uses. That is the behaviour I actually care about.

The scenario itself needs a third product, so I will add a `Cake` GUID next to `Tea` and `Coffee`. It points `ReturnCouponSettings.PrintDesignTypeGUID` at a receipt design and sets `bAllowReturnFromSales` to false. It starts a returned-sale ticket, adds one cake and pays 5 through the `ReturnCoupon` method. I expect the view to move to a new ticket, the returned ticket's `ReturnCoupon` to carry an amount of 5, and the printer to receive exactly one non-empty job. The second sale verifies the coupon's code, waits for `Coupon` to resolve, confirms with `OnDoneCommand` and pays. Reading the saved ticket back through `TicketsService`, there should be a single `ReturnCouponPaymentMethods` entry with the coupon's GUID, `IsReceipt` true and amount 5. The third sale verifies the same code again, and I wait for a dialog whose message is `UsedCopunCode`.

Some of the setup is assumed rather than checked. "Same value" only holds if the fake back office prices `Cake` at 5. The design GUID must also exist in the test data, and the back office must both recognise the issued code and track its use. I still need to confirm each of these in the fixtures before relying on them. I must wait on every async step: page load, ticket switch, coupon lookup and the refusal dialog. Otherwise the asserts race the view models. For the refusal I count `UserDialogs.Shown` before verifying and search only the dialogs after that point, so messages from earlier in the test cannot satisfy it.

The existing exchange test asserts that exactly one dialog appears after its check, and that the dialog is `SalesMustGreaterThanReturns`. That is stricter than the test's intent. If any other dialog appears in that window, `Single` throws even though the behaviour is correct, and the return-coupon settings I now touch may well make that happen. I will relax it to require that some dialog shown after the recorded count carries that message.

The test should pin down four things: a coupon issued for the refunded amount, a printed coupon, a redemption recorded with the right GUID, direction and amount, and refusal of the spent code. It should not pin the exact dialog sequence or the printer output bytes. Checking only that the one job is non-empty keeps it from depending on the print design's layout.